The SubObjectPropChanged hookups in this class still build handlers with the old PropChangeEventHandler delegate. The event's delegate type is being changed across the grid, so these need to line up with the new type. Otherwise the project won't compile, and the columns collection's property-change notifications stop reaching this object.

Right now this class subscribes to and unsubscribes from columns.SubObjectPropChanged by wrapping SubObjectPropChangeHandler in new PropChangeEventHandler. That happens in three places: the unhook before columns is nulled, the hook after columnsTemp is assigned, and the lazy creation of a new ColumnsCollection in the Columns getter. The event is being retyped to SubObjectPropChangeEventHandler throughout the grid. The column headers, row selector images and groups collection all get the same swap, so the old delegate construction would no longer match the event's type.

The fix is to construct SubObjectPropChangeEventHandler at all three sites. I keep SubObjectPropChangeHandler as the target, which probably means its signature must fit the new delegate; that still needs a look. The -= and += must use the same delegate type and target, or removal silently fails and leaves a stale subscription on the old collection. A test should swap the columns collection and check that changes on the new collection reach the handler, while changes on the discarded one do not.